In the game, damage and healing leave no floating numbers. The text displayer can already show a number and fade it out, but the hero gets no hit or heal number over his head, and enemies show none when struck. Players should see the amounts as they happen. Poison ticks should show in green, and turning off the Show Damage Numbers setting should stop them all.

The existing test for job 13 only checks that a number spawned straight through the text displayer appears and then fades back into its pool. Nothing is wired to health changes: the hero has HeroHealth but nothing listening to it for numbers, and enemy prefabs have EnemyHealth with no display. I'm giving each of them a DisplayHealthChanges component and coloring the amounts with a shared gradient, DamageColours, which goes white, then yellow, then red. The hero gets his own pool of floating texts on a world-space canvas placed above his visual, and a TextDisplayer that uses that pool as its template. This means his numbers also work in the hub, not only in runs. The floating text uses scaled time, so anything that pauses the game would freeze the fade.

The test needs to hold up against that. Before damaging the hero, I turn off spawning, destroy all enemies and clear any pending level-ups, so nothing pauses the game while the numbers are up. Then I deal 37 damage and heal 23, and expect both numbers to appear within 0.5s. If they don't, the failure message lists what is actually on screen. Next I apply poison and look for an active pooled text that is pure green. Finally I switch ShowDamageNumbers off, deal 41, and assert that no "41" appears. This covers three cases: the numbers show, the poison color is right, and the setting turns them off.